When a function is followed by more than one non-function section header, such as a var block and then a dat block, the function's recorded length keeps growing. Each later header extends it over lines that belong to the other sections. A function's length should end at the first header after it, so that anything relying on function spans, like pausing and locating statements, stays correct.

Today every branch of the header handler sets pubr.en = i2 - pubr.st, whatever section is current. That is right for the first header after a pub or pri body. But pubr still points at the last function, so each later obj, var, con or dat header sets en again, to a larger value. The function's span then covers the other sections up to the last header. Before any function has been seen, the same assignment also writes into whatever pubr starts as. That write is probably harmless, but it is pointless.

The cause is that the close happens per keyword, not per transition out of a function body. So I'll make one check before the keyword branches: if catr is sect.pub, close pubr's length. pri headers also set catr to sect.pub, so both kinds of function are covered. A pub header that follows another pub still closes the earlier one before the new pubs is made. This is easier than keeping a separate "open" flag, because catr already tracks the state. Callers that read en need a look to confirm none relied on the extended value. A test should cover a pub, then var, then dat, and check that en stops at the var header. Tests should also check back-to-back functions, and check that headers before the first function leave pubr untouched.